The report built from this code has several faults. The first absence date shown for an employee does not belong to that employee. When an employee has several entries for the same payment type in one period, they show up as separate values instead of one total. The payment query and the payment-type query time out on large periods. Payment columns also go blank for every later employee once the payment data contains an employee with no matching detail row. Each employee's row should show their own absence date and totalled payments, and the report should finish on large data sets.

The first absence date comes from a correlated subquery that is passed through Motor.Sql.ConvCharConFormato. Inside it the join reuses the alias E for EMPLEADO_TPP, and that is the same alias the outer query uses. The condition AU.CODEMPLEADO = E.CODEMPLEADO therefore binds to the inner E and never reaches the outer row, so the minimum FECHAOCURRENCIA is taken over every employee in the date window. Giving the inner table its own alias, E2, lets the WHERE clause refer to the outer employee again. The same subquery text appears twice, so both copies need the fix.

In the payment pivot, VALOR sits in the GROUP BY of both variants, the STUFF one and the LISTAGG one. So two postings of the same TP for one employee and month give two rows whenever the amounts differ. Summing VALOR and dropping it from the grouping gives one row per TP with the total. The account list is already aggregated with STUFF or LISTAGG, so it keeps working across the merged rows. I have to change both dialects together, otherwise one database keeps the old behaviour.

For the timeouts, cmdTipoPago.CommandTimeout is currently set inside the using block, after Motor.EjecutarReader has already run. That is too late to have any effect. I will move the assignment before execution and give cmdPeriodoQuery the same 1000 before its reader opens.

The merge loop walks drDetalleValores2 next to drDetalle by the key year_month_employee. On a mismatch it sets bxTermino to false and breaks, which keeps the payment row for the next detail row. That is correct when the payment row sorts after the current detail row. If the payment row sorts before it, meaning an employee has payments but no detail row, no later detail row can ever match. The reader then sticks on that row and every following employee loses its payments. The fix is to compare the keys in order. When the payment row is smaller, I continue, and since bxTermino is still true the next iteration reads past it. Only when it is larger or equal do I keep it. Separately, when Read returns false I will set bDetalleValores2HayDatos to false so the rest of the code sees that the reader is exhausted and does not touch a dead row.

For the comparison I am adding a small helper over ANIOLIQUIDACION, MESLIQUIDACION and CODEMPLEADO. I am not reusing the concatenated string that the equality check builds, because comparing "2024_9_…" with "2024_10_…" as text orders them wrong. Each field is compared as a decimal when both sides parse, and by ordinal string comparison when they do not. This only works if both queries are ordered by these three columns in this order, which I still need to confirm in their ORDER BY clauses. Non-numeric employee codes could also sort differently under the database collation than under ordinal comparison, and that deserves a look.

Tests should cover several cases. Two employees with absences in the period must get different first dates. Two postings of one TP for the same employee and month must give a single summed value. Payment data must be able to hold an employee missing from the detail data, placed before other employees, without losing the later employees' payments. A run must also handle payment data that ends before the detail data does.